Every request PlugScript sends to the voltage service leaves its TCP connection open after the reply has been read. Repeated plugging and measuring probably piles up idle sockets on both ends. Each connection should be released as soon as its reply is in.

In all three request methods PlugScript opens a connection in tcpclnt, sends its request and reads the reply into bb. It then turns the bytes into message_recu character by character and goes on, either to the resistorIn check or to a Debug.Log. Nothing ever closes the client, so the socket stays open until the object is garbage-collected. The service probably keeps its side open too, and this repeats on every plug or measure.

The fix is to call tcpclnt.Close() in each method right after the read loop, since the stream is not used after that. I could restructure each method around a using block, but I want to keep the change small and keep the three methods alike. In the first method the close has to come before the resistorIn check. That way a late reply, which is ignored once the resistor is pulled out, still releases its connection.

The display scripts get their truncation fix at the same time, and their test already covers whole-number voltages. For this part, a test should check that the service sees each connection closed once the reply is read, including when the reply arrives after the resistor has been removed.